The payment screen's totals and saved payments go wrong in several situations. Adding a cash payment sets the amount paid to that one payment's value instead of the sum of all payments. Cancelling the edit-payment dialog still applies the typed amount. In make-payment mode, account-balance payments are not shown in the list, so they are silently dropped from the order whenever the list changes. The total paid should always be the sum of all payments, cancelling an edit should change nothing, and account-balance payments should stay on the order.

When a cash payment is added, the item is appended to Items, which fires OnCollectionChanged and recomputes TotalPayed from every item. The code then overwrites that result with OrderViewModel.TotalPayed = nominal, so any earlier payments drop out of the total. I will call RecalculateTotalPayed() there instead. The alternative of adding nominal to the total would count the new item twice, because the collection-changed handler has already included it. The edit-payment callback runs for every dialog result and never looks at the button. I will return early unless dialogResult.Button is DialogButton.OK, so cancelling leaves TotalPayed and the selected payment untouched.

The third problem is in Recalculate. It replaces OrderViewModel.Order.PaymentMethods with Items.ToList(). In make-payment mode, account-balance payments are probably kept out of Items so the user never sees them. They probably still exist in SourceItems. Every add or remove therefore strips them from the order. When FromMakePayment is true and SourceItems is not null, I will append the SourceItems whose PaymentType is non-null, whose Gateway is "account_balance", and which are not already in the list. The Contains check stops duplicates if one is also visible. Outside make-payment mode the behaviour stays exactly as it is now.

Tests should cover three cases. First, adding a second cash payment makes TotalPayed the sum of both payments. Second, cancelling the edit dialog leaves both the amount and TotalPayed unchanged. Third, in make-payment mode, Order.PaymentMethods keeps an account-balance payment from SourceItems, exactly once, after items are added or removed.